The debug button config's constructor parameters use names (onPressed, val, onValueChange, getDynamicLabel) that differ from the words the rest of the debug tooling uses for the same ideas. Callers that pass named arguments, or read the signature, are probably expected to write onClick, getValue, changeEvent and getLabel. The parameter names should match that wording, and nothing about how buttons behave should change.

DebugButtonConfig has three constructors. The first is button-only and stores a static label, an action and an optional GetValue. The second also takes a ref Action<bool> and subscribes a lambda to it, so every later invocation of the caller's event is forwarded to OnValueChange. The third takes a Func<string> for a dynamic label plus an action. The parameter names are onPressed, val, onValueChange and getDynamicLabel. They largely repeat the property names, and val and onValueChange are vague. A ref parameter called onValueChange is easy to mix up with the OnValueChange event it feeds. I want the signatures to read in terms of what the caller supplies: an onClick action, a getValue delegate, a changeEvent to hook into, and a getLabel function.

I am only renaming the parameters. OnPressed, Value, OnValueChange, GetDynamicLabel and Label stay as they are, and so does the subscription lambda. Positional call sites are unaffected. Any call site that passes the old names as named arguments will stop compiling, so I still need to search the project for those. A test should build each constructor using the new named arguments. It should check that OnPressed runs the given action and that Value returns the given delegate. It should raise the caller's changeEvent and confirm OnValueChange receives the same bool. It should also check that Label comes from getLabel when one is supplied and from the static label otherwise.